The IsValid method for the set-system-file command in DmsProtocol_V1 accepts any command state, because it passes as soon as one field check passes. A command with a bad name, filename or SDF value array still counts as valid. Validation should require every field to be valid, so malformed commands get rejected.

Right now IsValid joins the field checks on _SetSystemFileCmd with ||. The existing comment says outright that the boolean checks always return true, so the whole expression is always true. That makes the real checks useless: IsValidName, IsValidBinaryFilename, IsValidMessage, IsValidSDFValueArray and IsValidSDFValueArrayLength never affect the result. The fix is to join the same checks with && and update the comment to say every check must pass. I keep the set of checks and their order. I don't add a separate early-return path, because one expression matches the existing style. Short-circuit evaluation means a failing early check skips the later ones, which is fine as long as the validators have no side effects. That probably holds, but I should look at them.

Callers that relied on IsValid always returning true may now see false for commands that are only partly filled in, so their use of it still needs a look. Tests should cover a fully valid command returning true, and each non-boolean field made invalid on its own, such as a bad name or a mismatched SDFValueArrayLength, returning false.